The feature interfaces in the SolidEdgePart interop declarations type their enum-valued members as SolidEdgePart's own copies of the shared constants: feature type, feature status and feature property values. Other assemblies and callers use the shared SolidEdgeConstants enums. So a caller that passes a SolidEdgeConstants.FeaturePropertyConstants value to ExtentSide, or that compares the result of get_Status, has to cast between two identical-looking enums. The Part feature interfaces should expose the SolidEdgeConstants enum types for these members. One set of enum types should then work across the interop surface without casts.

Right now this feature interface declares Type as SolidEdgePart.FeatureTypeConstants. get_Status and GetStatusEx return SolidEdgePart.FeatureStatusConstants. ExtentSide, ProfileSide, ExtentType, GetDirection1Extent, GetDirection2Extent, ApplyDirection1Extent and ApplyDirection2Extent all use SolidEdgePart.FeaturePropertyConstants. The same pattern shows up in the sibling feature interfaces in the same namespace. Code written against SolidEdgeConstants therefore can't hand values straight to these members, and it can't compare results without a cast.

The fix is to retype these members to the SolidEdgeConstants equivalents. The comments already explain why this is safe at the binary level. Each enum crosses the COM boundary as its underlying integer, and nothing on the managed side checks the value. The property shapes also stay the same: Type remains read-only with a single getter slot, and ExtentSide keeps its getter and setter. Changing only the declared type therefore leaves the member count and vtable order alone, and the DispIds stay where they are. That matters because the comment on Type warns that adding a member would shift every later slot. I'm not adding or removing anything, only rewriting type names.

Another option is to keep the SolidEdgePart enums and add conversion helpers. That keeps two parallel enum families alive and pushes the casting onto every caller. A third option is to make the SolidEdgePart enums aliases, which C# can't do for enums anyway. Pointing the declarations at the shared type is the simplest route and matches what callers already use.

Some things I'm deliberately leaving as they are. KeyPointFlags in ApplyDirection1Extent and ApplyDirection2Extent stays SolidEdgePart.KeyPointExtentConstants, passed by ref. I'm only moving the feature type, status and property enums here, plus OffsetSideConstants where a sibling interface uses it. Before relying on this I need to check that the SolidEdgeConstants definitions really carry the same underlying values as the SolidEdgePart copies. If any member's numeric value differs, existing callers would silently pass different integers. ExtentType and ExtentSide still share one enum type, so mixing them up still compiles, as the comment on ExtentType notes. That is unchanged, and it's outside this fix.

The sibling feature interfaces need the same retyping so the surface is consistent. That covers the ones using DispIds 4122 and 8218 for Type, and the ones exposing GetFromFaceOffsetData. I should also search the project for callers and for the wrappers or samples that pass the SolidEdgePart enums into these members, because those will stop compiling and need updating. Removing the SolidEdgePart enum copies entirely is probably a separate step, since other members may still reference them.

A test should check reflection on each affected interface. The property and return types, plus the out and in parameter types of GetDirection1Extent and the other extent methods, should resolve to SolidEdgeConstants enums. The DispIds and the member order should match what they were before. A value check should confirm that each SolidEdgeConstants member has the same integer as its former SolidEdgePart counterpart, so marshalled values don't change.